When the new-building wizard is given a house number that carries a letter, such as "12a", the letter has to be stored as the number's extension and not dropped. The building list should then show the address as "Kerkstraat 12/a, Gent".

The wizard tests already drive the address step by typing into address_street_input, address_number_input and address_city_input. None of them use a house number with a letter suffix. Only this test file changes, so this work adds coverage and does not touch the production code. I'm assuming the app already splits the trailing letter into an extension and shows it with a slash. That still needs a check against the address-parsing code, because if it doesn't hold, this test will expose the gap.

The test follows the same script as the existing wizard scenarios. It taps the fab, picks panelLayout 0, fills in residence and reference, enters "12a" as the number, taps Next and passes the Dashboard step. It then goes back to the list and checks the last screen. It asserts the full row text "[0] Residentie Zon | R1 | Kerkstraat 12/a, Gent". Checking the whole row pins down that the digits stay intact, the letter is kept and separated by a slash, and the city comes after it. A looser check on just "12" would not catch the letter being dropped.